The cycle table's per-node class no longer fits the code around it. The cycle item creates its main node as a TableItemRefNodeCycle and sets it through Value and Description, but the node class still has an older name. It also points back to an owner type the cycle item no longer is, and it calls storage, undo and event members that no longer match. The node needs to line up with the current cycle item and infrastructure again. It should still save and load, replay undo and redo, flag its table as modified, and find its design region.

Today the node class is called TableDataItemRefNodeCycle and keeps a back link typed as TableDataSheetCycle. It writes its storage version through schema.GetNodeType(StorageNode.TableItemRefNodeCycle) and reads it with node.GetNodeType(null). When Value or Description changes, it calls AddIdleElement on the owner. It logs undo steps through InternalDataLogger and raises its change event with Raise. Undo replay keys off dataTaskRef.NodeType and ProcessType.Do, and reads ReadTask and UndoTask. The cycle item has moved on. It builds its main node as new TableItemRefNodeCycle(this, Key16.Empty), sets Value and Description on it, and offers SetModified and TableRefCycle. Its own Process now uses ProcessType.Redo together with NewValue and OldValue.

The cause is one-sided drift, not a logic fault. The consumers were moved to the new names and the node was not. So I bring the node in line: the class takes the name the cycle item uses, and m_TableData and the constructor take TableItemRefCycle. SetTableData becomes SetOwner, since the cycle item's table-attach override loops over its dynamic nodes and probably calls that name; I still need to confirm that. I also considered keeping the old names and adding adapters on the owner, such as an AddIdleElement that forwards to SetModified. That would leave two vocabularies for the same operations. The other classes have already settled on SetModified, Redo and NewValue/OldValue, so a straight rename is the smaller and clearer move.

The storage calls follow the schema's current form. Save asks schema.GetVersion for the node's entry, which lives on a type named global::A.UOV; that name is unclear, but it is what the schema exposes. Load reads the version with node.ReadVersion("nodeType"). I leave the behaviour around these calls as it is. Save still returns null when the version is 0. Load still accepts only version 1. The FindDesignRegionData lookup changes only in names: it goes through TableRefCycle, the presenter cast to IPatternData, DesignStateData.Regions, and a match on Key.Key against m_RegionKey.Key. A missing owner, table or presenter still gives null.

Process keeps its rules. Redo applies the recorded new value and any other process type applies the old one. Records for other property enums fall through untouched, and an unknown member of TableItemRefNodeCycleProperties still throws ArgumentException. I fix the doc comment so it says Redo, not Do. The undo step is still recorded before the field is written, so it holds the old value. OnPropertyChange still records only when m_TableData is set, now through TransactionManager.Instance. That means a detached node records nothing, and SetOwner itself neither records nor raises. The check that Value and Description are not null at the same time stays as it is.

Beyond this class, every other reference to the old class name, the old owner type, SetTableData and the old logger needs a search. The cycle item's Save and Load of dynamic nodes call node.Save and node's Load, so their signatures must stay as they are. The using for System.Runtime.Serialization comes along with the new surface.

A test should pin down several things. Setting Value or Description on an attached node calls SetModified on the owner and raises the node-changed event with the right property. An undo followed by a redo restores the old and then the new value for both properties. A detached node records no undo step. A save and load round trip keeps Value, Description and the region key for version 1. FindDesignRegionData returns the region whose Key.Key matches, and returns null when the node has no owner.